When a sync file fails to load, the add-in can keep it locked. One case is a damaged or foreign SQLite database. Another is an XML file being read. A third is a parse or conversion error while parameters are fetched. After any of these, the file may stay open inside the Revit process. The user then cannot replace, move or delete it, and a retry may fail until Revit is restarted. Every way the sync file is read should release the file when it finishes, whether it succeeds or fails. The error messages and results users see today should not change.

The sync file is read in two places, and both can leave it open. In the loading method, the Database branch creates an SQLiteReader and runs a query inside a try. The catch shows the "DB Error" dialog and returns false. The only call to sqliteReader.Dispose() sits after the try/catch, so on the failure path the connection is never closed. The existing comment already admits this. The XML branch calls XmlReader.Create with CloseInput set to true, hands the reader to XmlDocument.Load, and never disposes it. Setting CloseInput does nothing unless the reader is closed, so the stream probably stays open until the GC gets to it. A malformed document leaves it open as well.

The second place is the method that fills objectIDs. Many things there can throw: the seven sendListQuery calls, Convert.ToDateTime on a bad timestamp, Convert.ToInt32, and even parameters[i + 3].ToString() when Created is null. Any of these skips the Dispose at the end. The failures I care about most are exactly the ones that come from bad files. Those are also the moments a user most wants to swap the file out.

For the XML load, I wrap the reader in a using block around the XmlDocument construction and Load. The document is fully in memory afterward, and the repository lookup that follows only touches _xmlDocument, so it can stay outside the block. For the database load, I could restructure with using. But the catch returns a bool and shows a dialog, so the smallest correct change is to call Dispose inside the catch before return false and keep the later Dispose for the success path. For the parameter fetch, I wrap the whole body after construction in try/finally and call Dispose in finally. I don't add a catch there, because that method has no error handling of its own today, and exceptions should still reach its caller as they do now.

One side effect: progressBar.Visible = false stays inside the try, so after an exception the bar stays visible as it already does. I'm leaving that alone. The progress arithmetic stays as it is too. The maximum counts flat values, the loop adds 6 per row, and rows with a null value are skipped, so the bar ends short of full. That is unrelated to the file handles.

The other files need matching work. SQLiteReader.sendListQuery creates a command and a data reader and disposes them only after the loop, so a failing ExecuteReader leaks the command and a failing GetValue leaks both. It should use nested using blocks. The config reader opens its file through XmlReader.Create and never closes it. Reading the bytes into a MemoryStream first means no exception during parsing can hold the config file. Whether SQLiteReader.Dispose actually closes its connection, and whether the pool releases the file handle, still needs a look.

Tests should pin down a few things. After loading a corrupt .db, the dialog appears, false is returned, and the file can then be deleted. After loading malformed XML, the file can be deleted even though Load throws. After a successful load in each mode, the file can be renamed. A database row with an unparseable Created value should surface the exception while leaving the file unlocked. Finally, a valid database should still produce the same objectIDs contents as before.